The engine tests build bare GameObjects by hand instead of loading the real scenes, so they say little about how the actual menu and game behave. Tests should be able to start the real game scene in mission or free mode. They should also be able to check how often a given line, such as an analytics event, was logged.

The EngineTest base class swaps Console output in its constructor and restores it in Dispose. It also offers a static Frames helper for advancing time. Each test that wants the Game scene would have to repeat the same steps: set the "MissionsMode" PlayerPref, call Engine.LoadScene(1), and run one frame so Awake and Start have happened. I'll put that in one protected static LoadGame(bool missionMode) helper. The pref has to be written before the scene loads, because the scene probably reads it on startup. Running the first frame at 1/30 s also explains why timing assertions in the game tests include that extra frame.

For log checks, a substring Contains would miscount lines that repeat or overlap. So Count(string line) splits the captured output on '\n' and compares each line exactly after TrimEnd, which strips stray '\r' and trailing spaces. This needs System.Linq. A test should pin down that a single tap logs its Flurry event exactly once.